The helpers for removing a file from Office's recent-files list and for getting the logged-in user now make callers state their intent explicitly. This command must make those choices, in line with the sibling co-authoring commands, so that its close-time cleanup and ownership check keep working.

Today, when the integrated application is an IWOfficeApplication, this command calls RemoveFromFileMRU with only this._fullName. Otherwise it takes a fallback path. Its unlock availability check asks WCoauthoredDocument.IsOwnedCoauthoredDocument, using the active file's full name and GetLoginUser()?.id. A null user id passes straight through when no one is logged in. Both helpers now take an extra boolean, so these calls have to pick a value.

I am matching the sibling co-authoring commands. At the same close-time cleanup they pass true to RemoveFromFileMRU, and in their owner checks they pass false to GetLoginUser. The new-version and import paths pass false to RemoveFromFileMRU, and the mail command passes true to GetLoginUser. So the flag clearly matters per call site, and I should not simply copy one value everywhere. My guess is that false suits a check that only decides availability, but what each flag does still needs a look in the helpers. A test should confirm that a null login user still gives a not-owned result, and that the file's own full name still reaches the MRU removal.